The electronic-billing send test (W19) swaps out the context's global session hooks for the user and role ids, forces the hooks' type to initialise by hand, and restores everything in a finally block. That wraps the whole test in scaffolding, edits static state every other test shares, and checks the view model against faked values rather than the ids the context really supplies. The test should run the view model on a plain unit of work with the context's own session behaviour and still verify the same load, selection, send, status and progress results.

Today the W19 test calls RuntimeHelpers.RunClassConstructor on ERPContextExtensions so the session hooks get populated. It then saves ERPContext.SessionHooks.CurrentUserId and CurrentUserRoleId and replaces each with a lambda. The lambda returns 5 or 6 for this test's context and falls through to the saved hook for any other context. Everything else sits inside a try, with the finally putting the originals back. The comment above it gives the reason: the view model reads the user's permission row through SQL Server principal ids (DATABASE_PRINCIPAL_ID(), sys.database_role_members), and SQLite has neither.

The cost is that the test writes to process-wide statics. The restore is only as good as the finally, and any other test that creates a context while this one runs gets its calls routed through these wrappers. Worse, it checks the view model against ids the real context never produces, so any gap in the context's own session path stays hidden. The context now loads its hooks by itself. Hook<T> has always run the ERPContextExtensions class constructor when a hook is null. OnConfiguring, which also has to load that type to get the new Configuring hook, now shares the same LoadHooks helper, so the hooks are in place from the moment a context is configured. That makes the manual RunClassConstructor call in the test redundant, and once it goes the System.Runtime.CompilerServices using has no other use.

With the hooks, the try/finally and the comment gone, the body moves out one level and keeps exactly the same steps. It seeds the posted invoice and builds DocumentManagerElectronicBillingViewModel with the progress callback, the Cargado_Exitoso state filter and a selector that accepts everything. It loads, checks the single row's id, number, Imputado flag, version hex, third party, name and total, selects all, sends, and then checks ProcessException, EstadoDocFE, StatusMessage and the (1,100),(0,100) progress sequence. The request-body checks after the using block stay as they are.

I could keep an override and only tidy it, for example with a disposable helper that restores the hooks. That keeps the global mutation and the fake ids, though, and it pushes the SQLite workaround into every test that touches this view model. The context's extension point is the right place to make SQLite behave. The related transaction-scope work already does this through SessionHooks.Configuring, which ignores AmbientTransactionWarning when the options carry the SQLite extension.

Still to confirm: the view model must get a workable permission row from the real Impl_CurrentUserId and Impl_CurrentUserRoleId on the seeded SQLite database. I need to look at what those implementations resolve to on SQLite and whether the seed has a matching permission row. If the send path opens a TransactionScope through TransactionUtil.CrearTransactionScope, the Configuring hook has to cover it. If either of these fails, the fix belongs in the implementation or the seed, not back in the test. Other tests that still override these hooks deserve the same review.

The test should keep pinning the observable behaviour. One loaded row stays unselected until SelectAllVisibleDocs. After the send, the row has no exception and ends in ProcessedAndIssuedToAcquirer, the status reads "Proceso completado 100%", and progress reports exactly (1,100) then (0,100). It should also leave ERPContext.SessionHooks exactly as it found them, and it now does that by never touching them.